The UI update code in GameMain is cluttered with explicit casts that add nothing. The money value is cast to double before it goes to the money text and the app-resume earnings panel. The cooldown and active-time ratios for the three ad buttons are wrapped in float casts before being assigned to fillAmount. This noise makes the per-frame UI code harder to read and hides what the values' types really are. I want these spots written plainly, with the displayed money, the fill gauges and the resume panel behaving exactly as they do now.

In FixedUpdate, GameMain pushes the player's money into TextUserMoney with an explicit double cast on PlayerDataManager.Money. It then updates three ad-button gauges: the one-time money cooldown, the production-time multiplier's active time, and the full prime-time gauge cooldown. Each fill amount is the remaining seconds from LocalDatas divided by the matching total from HeaderData, with the quotient wrapped in a float cast. Later, the resume path passes durationTime and the money, again cast to double, into CPanelAppResumeEarning.Show. The guards compare the remaining times against 0f, which suggests those fields are already floats.

The casts probably exist because nobody trusted the declared types. If Money already has the type that SetData and Show expect, the double cast is a no-op. If both the remaining and total times are float, the quotient is already float and the float cast does nothing. Removing the casts makes the code state its types honestly. It also means the compiler will flag a later change of a ratio operand to double at these call sites, where a cast would have hidden it. The same cleanup is going on elsewhere, such as the enum comparison in CPanelStageMap and the leftover parse and stray semicolon in ListItemPerk, so this is one pass over the project rather than a one-off.

I could rewrite the ratios through a helper or clamp them, but that would change behaviour. fillAmount already tolerates whatever these values produce today. The job is only to drop the casts and leave the arithmetic alone. I keep the ordering, the > 0f guards, the interactable toggles and the durationTime checks against MinResumeTimeDuration as they are.

The edge cases are about types, not values. If either operand of a ratio is actually double, removing the float cast stops compilation because double doesn't convert implicitly to float. I need to confirm the declared types of the LocalDatas and HeaderData fields before relying on this. If both were integers, the division would become integer division and the gauge would snap to 0 or 1. The original cast sits outside the division, so it would have done the same, but that's worth checking anyway. For Money, if its type isn't double, dropping the cast could pick a different SetData or Show overload, or change how precision is handled on the way into a double parameter. I need to look at the signatures of SetData and CPanelAppResumeEarning.Show to be sure the same overload is still chosen.

Beyond compiling cleanly, a test should pin down that the money display and the resume panel receive the same numeric value as before, including for large amounts. For each of the three gauges, it should check that at full remaining time the fill is 1, halfway through it is 0.5, and when the remaining time reaches zero the button becomes interactable again. That shows the behaviour is unchanged.